When the DataCutter API answers 401, the unauthorized handler's TryLoginAgain is supposed to log in again with the saved login. A successful login does not put the username and password into the credential store, though, so there is nothing for that retry to use. The user ends up having to log in by hand again. What is wanted is that a successful DataCutter login keeps its credentials for the retry. A test should show that TryLoginAgain succeeds after an earlier login.

At the moment DataCutterAuthenticateService.Login posts to the API and reads the token's expiry. It caches a DataCutterTokenCacheItem holding the username and the access token, then reports success. The password is used once and discarded. DataCutterUnauthorizedHandlerService is meant to re-login from the credential store under the DataCutter target, and I need to confirm exactly what it reads. Nothing on the login path writes to that store, so after a 401 the retry probably finds no saved login and returns false.

The fix belongs in the authenticate service. I inject ICredentialManagementService and, right after the token is cached, call Save under CredentialTargetsEnum.DataCutter with the username and the password converted through the existing ToSecureString. Only the success path saves, so a failed login never overwrites a good stored credential. Keeping the token cache for the token and the credential store for the login keeps each store to one job. Because the constructor gains a parameter, every place that builds this service by hand needs checking. Registrations that go through Autofac should resolve on their own, assuming a credential service is registered.

The test fixture runs where the Windows Credential Manager is not present. So the test opens an Autofac lifetime scope that registers an in-memory ICredentialManagementService: a dictionary keyed by target that implements Load, Save, Delete and an empty Dispose. Inside that scope the test logs in as "user"/"password" against the fake server. It then asserts that TryLoginAgain(null) returns true, which ties the saved login to the handler's retry. The scope is needed so the in-memory store is not shared with the container's other tests.